The fake leaderboard code is full of bare numbers. The default score increments for Bombarding and Protect are the literals 20 and 50. The gold, silver and bronze ranks are matched against 1, 2 and 3. The leaderboard item view decides on a medal icon by checking for a rank below 4. These meanings are hard to read and easy to let drift apart between files. I want named values that say what each number means, with gameplay behaviour unchanged.

In FakeLeaderboardHandler, a zero deltaScore falls back to 20 for Bombarding and 50 for Protect. The achievement tally switches on leaderboardRank with cases 1, 2 and 3, which bump the gold, silver and bronze counters on BombardingAchievement and ProtectAchievement. ItemGlobalLeaderboard separately tests leaderboardRank < 4 to show the icon instead of the text. The same idea of a podium rank lives in two places as unnamed integers. I'll add a public UserRankSTT enum nested in FakeLeaderboardHandler, with First, Second, Third and Fourth. I'll also add named default delta fields for the two leaderboard kinds. The enum has to be public and nested, because the item view refers to it as FakeLeaderboardHandler.UserRankSTT. It needs explicit values 1 through 4, since the ranks are 1-based and the item view indexes the sprite at rank − 1.

leaderboardRank is an int, so I compare against (int) casts rather than retyping the field. Changing the field type would spread into serialization and other callers that I would still need to check. The defaults should be constants or readonly fields carrying the same 20 and 50. A rank below 1 still indexes out of range in the item view, and the existing comment already flags that. I won't add handling for it here. Tests should pin down that a zero delta still adds 20 and 50, and that ranks 1, 2 and 3 still land in the gold, silver and bronze counts. Rank 4 should fall through to text.